The order-status web service code is cluttered with redundant explicit wrapping of plain int status IDs into nullable ints. This happens both when assigning OrderStatusID on a CalriRixOrder and when calling ufnGetSalesOrderStatusText. The noise hides what the code is doing and is out of step with the cleanup being done across the web service layer. The code should read naturally while behaving exactly as it does today.

In the two methods that change an order's status, the code loads the CalriRixOrder with Single on OrderID. It then sets OrderStatusID to new int?(iStatusId) and fills OrderStatus by passing new int?(iStatusId) to db.ufnGetSalesOrderStatusText before SubmitChanges. The status-list builder does the same, calling ufnGetSalesOrderStatusText(new int?(iStatus)) for each Manager_OrdersPayments_StatusItem. C# has an implicit conversion from int to int?, so each explicit construction is just noise. Writing iStatusId or iStatus directly produces the same value. The column and the function parameter are nullable, presumably because the generated data context mirrors nullable SQL types, but our callers always have a real int. Nothing can be null on these paths, so there is no edge case to handle.

I'm keeping the nullable types on the data context as they are. Changing the mapping to plain int would ripple through generated code for no gain. The same spirit applies to the sibling files getting similar tidying, such as removing redundant int casts and an unused MemoryStream. This stays purely syntactic. A test, if any, should confirm that updating a status still stores the given ID and the matching status text, and that the status list still returns the right names.